The main form builds and splits every file path with a hard-coded backslash. On a system whose separator is "/", nearly everything that touches a file breaks. Picking a template or data file, locating files to load, naming temp scripts and logs, packaging and moving the Content Intake zip, and creating the logs folder all fail or land in the wrong place. The local database copy is also named with different casing than the shipped file. Path handling should follow the platform's own separator and keep the database name consistent, so the tool works wherever .NET runs.

Today the form treats "\\" as the only possible separator. It uses LastIndexOf("\\") to cut a directory off a file path when setting the current directory, txtLoadPath, the loader's working directory and the log file location. It also joins with + "\\" + when building temp copies, DSX script names, the XML and zip names for Content Intake, and the writelog line inside the generated script. On a platform where the separator is "/", LastIndexOf returns -1 for a normal path, so Substring(0, -1) throws. Joined paths come out as single names with literal backslashes in them, not nested files. The cause is the same everywhere: a Windows-only literal where the platform separator belongs.

I want to swap the literal for Path.DirectorySeparatorChar at each site and keep the surrounding Substring logic. I could rewrite every split with Path.GetDirectoryName and Path.GetFileName, and every join with Path.Combine. That would touch behaviour I'd rather not change in the same step, such as how roots and trailing separators come out. It also risks altering the exact strings that end up in logs and in cmbFilesLoad, which ProcessDSX probably matches against later. So I use Path.Combine only where one side is a fixed name, as for the DAVupDocTemp folder under f.pTempDir. Everywhere else the existing concatenation stays, with the portable separator. The check for ".\\logs" just becomes "logs". It is relative to the directory that CreateLogDirectory and CreateLogDirectory2 have already made current, so it means the same thing on both platforms. CFProcess already builds its root with Path.DirectorySeparatorChar, so the zip step agrees with this.

The database copy in app data is named "DavUpDoc.mdb" while the file shipped beside the executable is "DAVupDoc.mdb". On a case-sensitive file system those are different names. I'll use the shipped spelling for both, so the copy and anything else that looks for the database probably agree. Existing Windows installs won't notice, because NTFS ignores the case.

There are edge cases in GetFullPathNameToLoadFile. The "UNC" test becomes two leading separators, and the single-leading-separator branch prepends txtLoadPath. On Windows these match what they did before. On Unix they now take "/" forms, and how an absolute Unix path ought to be handled there probably still needs a look. The drive-letter test on Substring(1,1) for ":" is untouched and is still Windows-shaped, so it needs a look too. Data files written on Windows may also list file names with backslashes. Those won't split on Unix after this change, and that input question is separate from the code's own path building.

Other places probably still need checking for the same pattern. These include frmTemplate's handling of pTempDir and the template path, anything that reads the DSX script or log names back, and the batch entry point. Program.RunBatch already fills txtLoadPath with Path.GetDirectoryName, which should agree with the split used here. The "\r\n" in log messages is text, not a path, and stays as it is.

A test should build paths with Path.DirectorySeparatorChar so it holds on either platform. It should cover three cases. A data file "d/x.csv" should give a log at "d/logs/x.csv.log", with the logs folder created. Index 3 with a source "in/a.pdf" should give a script named "<temp>/3_a.pdf.dsx". A relative file name, one with a leading separator, and one with a double leading separator should each resolve through GetFullPathNameToLoadFile as described. A CIM run should leave exactly one zip in the intake folder and no ".tmp" file behind.